The battle scene's host keeps its own copy of scene wiring: a scene list, a parts list, a table of what each prefab field holds, and private helpers for colliders, tap bindings and tween players. The menu scenes already build through the shared wiring class, so the two drift apart. I want the battle scene built by that same wiring. That means a game script serving as a part should be made once per build and shared by single fields. Arrays of objects that are not parts should stay empty. The click and tween helpers should be usable from any scene.

Today the wiring fills a component's fields by reflection. A single object field goes through Make, which reuses a scene script or one up the chain of that type, or else creates a child. An array or list field gets count(f) fresh elements, whatever the element type. Make only looks up a script by field name when the field's type is GameObject, and it calls isAsset(f) without checking f. Collider, Taps and Tween live as private helpers in the menu host, which calls them unqualified. The battle host cannot reach them, so it carries its own Part and Make.

To move the battle scene onto this class I need three behaviours it lacks. First, the battle's controllers point at each other's helper scripts through plain fields, and each such script should exist once per build, not once per field. I will add an opt-in flag and a list of the game's own parts made so far. Part records a component in that list when the flag is on and the script's type comes from the game's assembly. Make consults the list only for single fields, and only after the scene and the chain. A scene script still wins, array elements stay distinct, and the menus, which never set the flag, behave as before. Sharing everything by default would be simpler, but it would change menu builds that rely on separate children, so I keep it optional.

Second, the list must not leak between builds. Prefab(path, script) clears it before wiring a template. The scene-level build probably needs the same clearing, and I still need to check where that happens. Third, a collection whose element type is an object but not a part now gets zero elements instead of count(f). Otherwise the battle would fill arrays of singletons or of runtime-only types like FSTowerBlock and BattleEnemy with junk objects. Non-object element types still use count(f), so existing callers keep their numbers.

Make also has to work when no field drives it. I will expose a public Part(owner, name, script) that calls Make with a null FieldInfo, marking it an asset when the owner is one. That requires guarding isAsset and the scripts lookup against a null f. I am also widening the scripts lookup from GameObject fields to any field type. A component-typed field named in the table then gets the script added alongside its own part, which is how the battle's prefab fields are described. I am also making IsObject public, since the battle's count function needs it.

Collider, Taps and Tween move here as public statics so every host shares one copy. The menu host then calls them as Wiring.Collider, Wiring.Taps and Wiring.Tween. Taps keeps its rules. A method the script lacks is skipped. An empty field name means the script's own object. A missing field falls back to the named child. A toggle gets the call on change, anything else gets a button with a collider.

Tests should check the following. Two single fields of the same game type in one build share one component, while array elements do not. A later Prefab call does not reuse parts from an earlier one. With the flag off, nothing is shared. Arrays of non-part objects come out empty. Part with no field creates a named child without throwing. Taps on a dialog binds buttons and toggles and ignores missing methods.